The converted library code refers to the Java runtime under the namespace "pritatix" (for example pritatix.lang.Object, pritatix.lang.String and pritatix.util). That namespace does not match the runtime the code is built against, so these types resolve wrongly. These references should point at the real java.lang and java.util namespaces so the code compiles and runs against the actual runtime.

Right now EcsOperations imports pritatix and pritatix.lang, and it derives from pritatix.lang.Object. In the concatenation branch it calls pritatix.lang.String.valueOf on both ti1 and the parameter. The runtime's types live under java.lang, so the "pritatix" name is the cause. I am not removing the base class or rewriting valueOf with .NET calls, because the String.valueOf behaviour matters: the comment says a non-string parameter is concatenated by its text form. A plain rename keeps that behaviour and changes nothing else.

The same rename has to reach the other classes that use these types, such as BooleanSap, Characteristic, DtDataCell, Event, MokuLogText, ProviderLevel and MD5Utils. That includes pritatix.security and pritatix.util imports. Event's NameSig also carries a "bali.lang.String" descriptor, which should become java.lang.String. A build must then succeed, and a test should confirm that concatenating a string with a number still yields the expected text.